Nothing checks that the group window's menu acts on the reservation the user picks. When a group books several rooms and the user selects a later row, then chooses "remove from calendar", only that reservation should lose its room. The rest of the group should keep theirs, and the list should show the change right away. A regression test should guard this.

The group window lists each reservation with its room. Its menu, opened from MenuButton, offers menuItemRemoveCalendar. The risk is that the menu acts on the group's first reservation, or on whatever was selected when the menu was built, rather than on the row selected now. I only need a test here. I'll build the scenario with the existing helpers. Rooms 101 and 102 exist. A quick booking three days out asks for two rooms by setting the type count in AvailDatagrid, refreshes, and books for Carl Dahl. Opening view(1000, true) should then list "1000 101" and "1001 102".

The test selects the second row, opens the menu through closingMenus, and invokes the remove item. Then it checks the stored record: LoadReservation1(1001).ProductID is -1, which is probably how an unassigned room is stored. It also checks the visible list. The first row must still say 101 and the second must be empty. That proves the other reservation is untouched and the ListView refreshes without reopening the window. Checking the row order first keeps a wrong assumption about which reservation is 1001 from hiding a real failure.